When several red bills are linked to a purchase order, the bill list field (bteListBillPO) shows only the last bill number instead of all of them. Users need to see every linked bill, comma-separated, to check the PO's bills correctly.

Inside the loop over the data rows, each row becomes a DTO_PO_Bill that is added to g_ListBill. Then _sNumBill is assigned with plain "=", so it holds only the current bill's NumBillRed plus ", ". The trailing separator is then trimmed off _sNumBill itself. On every pass the accumulator is overwritten, so the field ends up showing only the last bill. Even if I only changed the assignment to "+=", it would still break, because trimming _sNumBill in place would drop the separator between entries ("12" then "1234").

The fix is to append to _sNumBill and do the trim on a separate local string, _sShown, which goes to bteListBillPO.Text. That keeps the running list with its separators intact. The remove of Length - 2 is only reached after something has been appended, so it stays in bounds. The caller probably clears _sNumBill before the loop, but I still need to check that. A test should load a PO with two or three bills and expect "A, B, C", and one with a single bill and expect "A".